Fix the ambiguous or unqualified VB legacy helpers in the report code so that it compiles cleanly. Right now the DC UC-30 state report builds its Interest, Penalty, Credit and Remittance figures with a bare Format call. That call can be ambiguous or resolve to the wrong overload in a class that also has a form or member named Format. The written figures must still look like "0.00", with a negative remittance such as "-5.00" still allowed.

In clsRpTX_STate_DC_UC30, each amount is read with GetSettingYear and converted with CDec. The amounts are added to lyDecTot, or in the case of Credit subtracted from it. Each one is written into the UIData XML node through a bare Format(value, "0.00"). A bare Format relies on the project-level import of Microsoft.VisualBasic. If another member, import or type named Format is in scope, the call can bind to the wrong thing or fail to compile. The same project-wide cleanup is probably removing loose imports elsewhere, such as the System.Data.sqldbtype import, and replacing vbNullString with Nothing. That makes me want every legacy-helper call here to be explicit.

I will qualify the calls as Strings.Format rather than switch to lyDecInt.ToString("0.00"). Strings.Format keeps the exact VB formatting behaviour, including how negatives come out when the credit exceeds the total. ToString could differ subtly in culture handling, and I'd rather not change output that goes into state filings. All four nodes need the same change: Interest, Penalty, Credit and Remittance. Other report classes probably contain the same bare Format calls and still need a look. A test should feed known Interest, Penalty and Credit settings. It should then assert that the node text is unchanged, including a zero case "0.00" and a negative remittance "-5.00".